Some names in the audit v2 notification handler and its reminder rules do not say what they hold or do. The phone helper is called `Join`, which hides that it builds a phone address from a country code and a number. The stale-reminder check keeps the queued state IDs in a variable called `open`. This is a readability cleanup across the notification handlers. Delivery addresses and reminder staleness must behave exactly as they do now. The names should make the intent clear to anyone reading the code.

In `AuditV2NotificationHandler`, the recipient address is the user's `DirectAddress` when that is not blank. Otherwise it depends on the channel. Email uses `NullIfBlank(user.Email)`. WhatsApp and SMS both call a private static helper named `Join`, which needs both parts and joins them with no separator: "+91" and "9876543210" give "+919876543210". The name `Join` reads like a general string utility, but it is only for phone numbers, so I'm renaming it `JoinPhone`. It is private, so the only callers to update are the two switch arms in this file. I won't move it into a shared helper, because nothing here suggests another caller needs it.

In `AuditV2ReminderRules`, the staleness check takes `validStateTypeIds` from the context and falls back to `scheduledStateTypeId`. If the value is blank, the state check never marks the reminder stale. Otherwise it splits the value on commas, dropping empty entries and trimming each one. The reminder is stale when the audit's `AuditStateTypeId`, formatted with the invariant culture, is not in that list. The variable holding this value is called `open`, which is vague and looks like a verb. I'm renaming it `openStateIds`, and the null check and the split both switch to the new name.

Neither rename should change behaviour. The existing tests are the guard, and they should pin these cases:
- A blank WhatsApp or SMS part gives whatever the joined-address helper gives today when a part is missing.
- "3, 5" queued with the audit in state 4 is stale.
- A blank state list is never stale.